Combatants loaded from the CSV carry weapon names as plain strings, but the objects they refer to are never resolved, so combat code has no weapon data to use. The combat scene also needs a stable per-character identifier from the CSV to bind each character to its on-screen unit.

Right now the CSV loader walks each row's columns and maps headers like NAME, ACTIVE, ISENEMY and BODYPOINTS onto the CharacterClass entry. WeaponRange, WeaponMelee and WeaponThrow are probably held as name strings, but nothing turns them into actual weapons. The combat scene now finds a GameObject by each character's UID and assigns the character to its ClickableUnit, so the loader has to read a UID column as well. That mapping is one more branch in the header chain.

For weapons, PersistentData now holds a WeaponList dictionary keyed by name, including an entry for the empty string. After a row's columns are parsed, I look up each of the three weapon names and store the results in the Equipped fields. Doing the lookup once at load time beats resolving names on every attack. The empty key covers characters with no weapon in a slot. A name that doesn't exist in the dictionary will throw, so the CSV names must match exactly, probably with no stray whitespace. A test should load a row with mixed or blank weapon columns and check the resolved WeaponClass objects and the UID.